When a rule's reply-on checkbox is toggled in the auto-reply grid and a live broadcast is then started, the change is not written to the SQLite database. Only the Update button commits the pending grid edit first. Any path that saves to SQLite should persist the latest grid edits.

Right now the handler around line 2487 calls BindingContext[dataGridViewAutoReply.DataSource, dataGridViewAutoReply.DataMember].EndCurrentEdit() itself and only then calls updateSQLite() when sqliteFlag is set. Any other caller of updateSQLite, such as the start path probably, reaches the database while the checkbox cell edit is still uncommitted in the binding source. The reply_on value that gets saved is then the old one. The cause is that committing the edit belongs to one caller instead of to the save routine.

I will move the EndCurrentEdit call to the top of updateSQLite and drop it from the caller. That way every route into the SQLite save commits the grid first. This is better than copying the call into each caller, since a caller that lacks it is how the bug arose. When sqliteFlag is false, that handler no longer commits the edit. I still need to check whether its non-SQLite branch depends on the commit. The test should edit the checkbox, connect the host, click buttonStart, and check that reply_on in ncvautoreply reads 0.